The `Validate` page component keeps its selected input variant in a private field whose name is misspelled ("valiant" rather than "variant"). The field drives the Variant selector and is passed to the date picker and the validated text fields. The typo makes the code harder to read and search, so the field should carry the correctly spelled name. The page's behaviour and rendered output must not change.

The component stores the current `Variant` in a private field named `_valiant`, initialised to `Variant.Text`. It is read in three places and written in one. `RenderSelect` gets it with a setter lambda for the "Variant" selector offering Text, Outlined and Filled. The date picker's builder passes it as the "Variant" attribute at sequence 11. The field-rendering helper passes it as the "Variant" attribute at sequence 4, next to `_margin`. The name is just a misspelling, and it stands out beside `_margin` and `_style` and the "Variant" attribute strings. Anyone searching for "variant" in this class misses it.

I'm doing a plain rename to `_variant` and updating every use. The field is private, so the rename should not reach other files, though a quick project-wide search for `_valiant` is still worth doing. I'm keeping the field rather than making it a property, because the lambda in `RenderSelect` assigns to it directly and nothing else needs it. Attribute names, sequence numbers and the initial value stay the same, so the render tree is unchanged. No new test is needed. A rendering check could confirm that picking Outlined or Filled in the selector still reaches both the date picker and the text fields.